When the home screen opens, it fetches basic player data, the home data and the login bonus, but not the player's state (the comment says this includes notices). Screens reached from home need that state, so the home load should fetch it too.

Today MenuHomeMain's load asks the RequestManager for RequestPlayerBasic, then RequestHome with SetSubExchange as the callback, then RequestLoginBonus with OpenLoginBonus. The player's state is never requested there. The menu controller now waits until GetIsRequesting is false and only then opens the chosen screen or the home panels. So anything queued in this same burst is probably ready before the first screen appears. If I leave player state out, screens that depend on it could open with stale or empty data.

I'll add a RequestPlayerState call after RequestPlayerBasic, with no callback, because nothing in this screen reacts to it directly. The controller also calls RequestPlayerState before RequestCardStock for the evolution and add-on screens. That path only runs when cardStock is null, so it doesn't cover home. Asking twice in that case is probably harmless, but that still needs checking. I'll update the header comment to say player state and notices are fetched. A test should confirm that the player state is populated once loading finishes, before home is shown.